Three script-editing problems need fixing. Copying an event that has no class of its own, such as SHAKE, gives a copy without the source's opcode and size. Removing an IF whose jump runs to the end of the script fails. A script cut off partway through an event's operands loads quietly instead of reporting an error. Editing and loading real fields needs all three to work.

`CopyEvent` starts from `CreateEvent(pEvent.OpCode)` and then shares `Params` by reference. For an opcode with no class of its own, the object it gets back probably does not carry that opcode or size, so the copy is wrong. I will set `OpCode` and `Size` on the copy straight from the source. In the IF `OnRemove`, `scrJumpP` is computed from `IndexOf(this.Jump) - 1` before anything checks `Jump`. When an IF jumps to the end of the script, `Jump` is probably null, so that index lookup goes bad. `scrJumpP` is unused, so I will drop it and leave the IF case early when `Jump` is null.

In the parser, when `curOffset + evt.Size` goes past `pData.Length`, the code sets `curOffset` to the end and carries on as if the event fit. I will break out of the loop there instead. I still need to check that the code after the loop then raises `FF7Exception`. The test should load an IFUB that jumps to the end over a SHAKE and a RET, copy the SHAKE and check its opcode and a size of 8, remove the IF and expect two events left, and confirm that a WAIT cut off after one operand byte throws `FF7Exception`.